The point-editing form keeps its curve, max and min setpoint positions in arrays declared as ValueType. Because of that, every read of a point has to be cast back to Point, and every write boxes a struct. The drawing and hit-testing code is full of these casts, and so are the tests that inspect the form's private state. I want these arrays to be strongly typed as Point, so the code reads plainly and a wrong element type is caught at compile time. Drawing, point selection and dragging must behave exactly as they do now.

Today max, min and curve are ValueType arrays sized to ten slots, and each element stored in them is a boxed Point. The paint code builds a Point for each setpoint and then reads it back as ((Point)curve[i]).X, ((Point)max[i]).X and so on. That covers the ellipses, the red and blue rectangles, and the lines joining neighbouring max and min points. The mouse-down hit test does the same with (Point)(j==1?max[i]:min[i]). The casts carry no meaning and cost an unbox on every access. They also allow the array to hold any struct at all, and that would only surface as an InvalidCastException at runtime.

The clean fix is to declare the fields as Point[] and allocate them with new Point[10], then drop every cast. I'd rather not wrap the access in helper methods, because the element type should simply be right. One semantic difference needs checking. An unassigned ValueType slot is null, so casting it would throw. An unassigned Point slot is Point.Empty. In paint, curve[i] is only read after it is assigned in the same branch, and max and min are assigned before they are used, so nothing changes there. The mouse-down loop reads only indices below NoOfSetpoints, and those have presumably been set by a paint, so a default zero point is probably harmless. Still, I'll confirm that paint always runs before a click can arrive.

The tests read the private arrays through Priv.Get<ValueType[]> and cast the result. They need to switch to Priv.Get<Point[]>, or the conversion to ValueType[] will fail, since a Point[] is not a ValueType[]. The existing tests should keep pinning the behaviour: a drag of max[1] and a drag of min[0] should still update the setpoints as before.